The code generator emits the full set of entity accessors (getter, has-check, add, replace, remove, matcher) for every component, even when a component's code never uses most of them. The generated extensions should carry only the members the project actually references, so they stay small and readable.

Right now each generated extension, EnemyVisualComponentGeneratedExtension included, exposes enemyVisual, hasEnemyVisual, AddEnemyVisual, ReplaceEnemyVisual and RemoveEnemyVisual, whatever the game code calls. For EnemyVisual, only the getter, the has-check and Add seem to be used, so ReplaceEnemyVisual and RemoveEnemyVisual are dead surface. This is the same pruning applied across components. For some, like Gold, Score and GameData, even the getter, has-check and the MetaMatcher or GameMatcher entry go away, leaving only Add.

I prune per member based on real usage rather than dropping whole categories, such as all Replace methods, because some component may still need any given member. The risk is breaking callers. Before trimming, I need to confirm that nothing, including systems and tests, calls ReplaceEnemyVisual or RemoveEnemyVisual. Reflection or string-based lookups would not show up in a normal search, so those are worth a look too. The real test is that the project still compiles and the existing gameplay tests still pass.